The ViewModel sources in NemoClient.ViewModel carry many using directives for namespaces that are not used, or that no longer resolve. This adds noise and can break the build. The imports should be trimmed to what each file actually needs, so the project compiles cleanly and stays readable.

This file imports a long list of namespaces: NemoClient.MVVM, NemoClient.View.Account, the DoubleStreanHelper and JoinConferenceOriginity helpers, NemoClient.Utils, NemoClient.ViewMgr, and several VellaLix.Utils and VellaLix.Module sub-namespaces such as Account, Conference, IO, Log, Conference.Service and Account.RestAPI. As far as I can tell the code in the namespace body references none of them. I'll confirm that by building once they are gone. I keep the ones the file plainly depends on: MvvmLight, log4net, the View and Util namespaces, WinXYSDK, VellaLix.Service, VellaLix.Utils.Common and VellaLix.Module.RestAPI.

I'm doing the same trim in the sibling ViewModel files. Some of them also need their RestAPIResults and VoteQuizStatus member names aligned with the RestAPI types, for example NoError, so that part belongs in the same pass. The risk is an extension method or type that only resolves through one of the dropped namespaces, so a full compile is the real check here. No behaviour should change.